Under Mono, the Ranking question editor (Write Questionnaire > a Ranking question > Edit...) cuts off the buttons under its tabs: Rename, Advanced, Preview, OK and Cancel. The window comes up the right size for a form with no caption. The caption arrives when the form's text is set after its control box is turned off, and its height is then taken from the client area. Other dialogs built the same way behave alike. The buttons need to be fully visible and usable, and a test should keep them so.

The existing test, RankingEditorResponseOptions, hooks Application.Idle while frmWriteQuest opens a Ranking question. It searches every visible form for the first QuestionListManager, runs Outside on it, closes its form and asserts that the result is the empty string. So far only the response-options area is checked, not the buttons under the tabs. The cause, as I read it, is the designer order: ControlBox = false comes before Text. Mono frames the form with no caption, and when the caption then appears it eats into the client height. Reassigning ClientSize to itself right after InitializeComponent makes the framing include the caption. That is a one-line fix in each constructor: frmRANKINGForm, ACBCCountsReportSettingsForm and the other form with the m_bIgnoreEvents guard. Hand-editing the designer order would be fragile and would get regenerated away.

For the tests, I will lift the Idle plumbing into a private helper, LookAtRankingEditor, which takes a Func<Form, string>. It finds the editor by a visible form whose Text starts with "Ranking Question", rather than by any form that holds a QuestionListManager. It returns whatever the function reports and closes the form. The old test then runs Outside on the QuestionListManager inside that form.

A new test, RankingEditorButtons, runs Outside on the whole form and expects "". That pins down that nothing, the buttons included, sits outside the client area. The caption-prefix match is an assumption I should confirm against the form's actual Text. If the form never shows, the helper returns null, the assert still fails, and that is what I want.